When a fetched statement can't be read, for example when the clipboard holds a different bank page than the one the template expects, the error escapes the fetch. The user never sees it on the progress page. Any failure in retrieving or interpreting a statement should be shown there as an error, and the source should be left untouched.

Today actOnStatement runs the retrieve function and interpretStatement inside a try. It catches only FileNotFoundException and hands that to the resolved IProgressReport. Every other exception propagates, such as the parser not finding the account header when the wrong page is on the clipboard. So the progress page never learns of the error. I could add more specific catch clauses, but the set of things a parser or interpreter can throw is open-ended, and the user's need is the same for all of them. So I'll catch Exception, report it, and keep raising WorkflowFinished either way. I'll also fix the summary comment to match.

Once errors go through ReportError, the WPF bridge can receive an error or finish after it has already released its page. Its forwarding calls then need null guards. The test container should route progress through that bridge, as the real page does. A test should pin down that a mismatched clipboard page yields exactly one "error …" report, with no OFX produced and with LastUpdate and LowerCap unchanged. The happy-path check should also tighten to exactly one "finish" report.